Callers that set or validate pump pressure limits wrap every pressure-unit conversion in an explicit float cast. This clutters the limit code in this pump driver and in the other drivers. The cast is redundant if the converter already yields a float. The conversions should read cleanly and consistently across drivers, and limits sent to or checked by the pump must stay exactly the same.

`SetPressLimitUnit` and the validation method below it convert `min` and `max` to Bar with `Util.ConvertPressUnit`, then cast each result to float. `SetPressLimitUnit` rounds both to one decimal with `Math.Round(..., 1)` and casts again. Validation passes the unrounded values to `proto.PumpValidatePressLimit`. Each outer cast only makes sense if the converter returns a wider type. I believe the converter now returns float, so the cast does nothing except suggest a narrowing that no longer happens. I still need to check its signature. If it still returns double, dropping the cast will not compile, and that would tell me straight away. The FenreLia driver has the same pattern for kPa limits and for reported pressure, so I am removing it there too. The alternative is to leave the casts as harmless noise, but that keeps readers guessing about precision.

The rounding casts stay, because `Math.Round` returns double. A test should pin down that 10 MPa still becomes 100.0 Bar and that validation still receives unrounded Bar values. For FenreLia, it should check that 40 MPa still becomes 40000 kPa and that 1500 kPa still reads as 1 in MPa.